In the call-servicing form, typing a call number into the code field loads a call on every keystroke. Entering "123" loads call 1, then 12, then 123. Each step queries the database and fills the screen, including the items grid, with the wrong call, or fails on numbers that don't exist. Only the number the user finishes typing should load, and it should load once, when they leave the field. When the calls form fills in the number for the user, the call should still load straight away.

Right now `txtCodigo_TextChanged` calls `carregaChamado` whenever the text is numeric. That works when `frmChamados` writes the whole number in one go. It misfires when a person types, because each digit is a separate TextChanged. The code field also shares `campos_LostFocus` with the other inputs, and that handler only puts the background colour back.

The difference between the two cases is focus. When the user types, the field has focus. When the other form pushes a number in, it usually doesn't. So I keep the TextChanged path but only load when `txtCodigo` is not focused. I give `txtCodigo` its own LostFocus handler that restores `vCorPadraoCampo` and loads the typed number, and I take the field off the shared handler so the colour reset doesn't run twice. The load on leaving also requires `txtCodigo.Enabled`, so focus moving away from a disabled field does not reload a call. If the number is set in code while the field happens to have focus, the load now waits until focus leaves, which seems acceptable. Checking for a number that's "complete" isn't possible, because call numbers have no fixed length. A confirm button would change how the form is used.

I'm also dropping `Me.Tag = "TBCHAMADOS"` from the Load handler. Before that, I need to check how `ConfigForm` and anything else use the form's Tag, to be sure nothing depends on the assignment.

The atendimento test can no longer just set `.Text`, because that doesn't simulate typing. It needs to type the id into `txtCodigo` and then move focus to another field such as `txtnrserie`. After that it should check that `lblNomeRazao` shows the client and that `dtvItens` has the call's items. A second check should confirm that typing alone, before leaving the field, does not load anything.